The touch-steering code in the player scripts stores half the screen's width in a field called halfHeight, which misleads anyone reading or maintaining it. Rename it so the name matches what it holds and how it is used, and keep the left/right touch steering behaving exactly as it does now.

In Player_left, Start sets halfHeight to Screen.width * 0.5f. Update then compares the first touch's x position against it: a touch left of that line sets h to -1 and a touch right of it sets h to 1. The value is a horizontal midpoint, so "height" is simply the wrong word. The arithmetic is already correct. I don't want to swap in Screen.height, because that would move the split line and break steering. The fix is a rename to halfWidth in the declaration, the assignment and both comparisons, with no change to logic.

The same misnamed field shows up in Player_right and Player_S, so I'll rename it there too to keep the three consistent. It is private, so nothing outside each class should refer to it, though a quick search is still worthwhile. A touch exactly on the midpoint matches neither branch in any of the files, and that stays as it is. A test should check that touches left and right of half the screen width still give -1 and 1.